Addresses and location notes from our records show up wrong on the pages that use the pre-formatted fields, such as the print address and the plant reference. These fields are built as HTML fragments, and any name, address part or location text that contains characters like "<", ">" or "&" gets read as markup. The text then vanishes, shows up mangled, or breaks the surrounding layout. Stored text should always appear exactly as typed, while the intended bold labels and line breaks keep working. The same problem affects the other controllers that build these fragments.

Today the controller builds indirizzo_stampa with a StringBuilder. It appends andescri, trimmed and followed by a space, then a literal "<br>". After that come imindiri1 to imindiri5, each trimmed and followed by a space except the last. imindiri3 is only null-checked and turned into text with ToString. riferimento_impianto is built the same way: AppendLine writes the "<b>Ubicazione: </b> " label followed by imubicaz. The record values go into these strings as they are, next to real markup. Any markup character in the stored data is therefore read as HTML wherever the fragment is rendered. That is the cause of the broken display.

Encoding the whole finished string is not an option, because that would also escape the "<br>" and "<b>" tags that the code adds on purpose. Escaping in the views would mean undoing how the fragment is currently output, and it would not work either, since the markup and the data are already mixed by then. So I encode each free-text value at the moment it is appended, using WebUtility.HtmlEncode from System.Net. The project already has that library, and I don't need the older System.Web helpers. I trim first and then encode, so the spacing rules stay exactly as they are: empty parts are still skipped, and the last part still gets no trailing space. imindiri3 is a number, so I leave it alone. I only change the text parts.

Edge cases: HtmlEncode returns null for null input, and imubicaz is only appended when a location is filled, so nothing changes for empty values. Apostrophes, which are common in Italian place names, and double quotes are also turned into entities. That is fine in HTML, but I still need to check whether these fields end up in any non-HTML output such as an export or a plain-text print. There the entities would show up literally. I also need to confirm that the views render these fields without encoding them again, or the user would see "&amp;".

The same pattern exists in the other controllers that build address fragments, such as the "SPETT.LE" and "SPETT. AMM. COND." blocks and the Impianto and Ref. lines. They need the same treatment so the behavior is consistent. A test should feed values like "A & B <x>" into andescri, an address part and imubicaz. It should check that the output contains the encoded text, that the "<br>" and "<b>" tags are still intact, and that trimming, skipped empty parts and the missing trailing space on imindiri5 behave exactly as before.